There is no test showing how a text control with auto height and stretch width sizes itself when its content easily fits the available room. We want a test that pins the size of a short single-line text, so regressions in text measurement are caught.

The measurement tests already check some sizing cases; one nearby asserts a 270-wide result with a computed expected height. None of the tests in view covers a short simple text that fits on one line. I plan to build a View whose MeasuredControl is a Text control with zero margin, auto height and stretch width. Its RichText6 holds one paragraph with one run whose only element is the word "Name". I then call ControlMeasurement.CalculateSize with 270 by 400 of room.

The test should pin the size at 40 by 16: a single line height and the text's own width, not the full 270 or 400. So a short text would not stretch to the available width here. The exact numbers probably depend on the font metrics the measurement code uses, and I still need to check they come out the same on every machine. Setting IsSimpleText keeps the path straightforward. No production code changes.